The generated palette does not keep the saturation and brightness of the first colour, even though the code says it should. A fully saturated red, for example, yields visibly darker palette entries. Palette colours should match the first colour's look exactly, differing only in hue.

Right now the saturation and brightness for the palette come from Color.GetSaturation() and Color.GetBrightness(), scaled to 0..255. These are then passed to ColorHandler.HSVtoColor. The problem is that those System.Drawing methods use the HSL model. GetBrightness is lightness, (max+min)/2, not HSV value, and GetSaturation is HSL saturation. So pure red (255,0,0) reports a brightness of about half. HSVtoColor then renders it at roughly half value, and the palette comes out darker.

I will compute HSV directly from the channels instead. Value is the largest of R, G and B, and saturation is (max − min) * 255 / max. When max is 0 (black), saturation is set to 0 to avoid dividing by zero. Grays get a saturation of 0 naturally. Integer division truncates, which matches the existing int casts. Hue is derived above this block. I expect HSL and HSV to share the same hue, but that is worth confirming.

A test should build a palette from (255,0,0) and check that every entry has brightness 255 and full saturation. It should also cover a black C1 and a gray C1 so the zero-max and zero-saturation paths are pinned down.